The test suites copy the same setup code into several places. One helper boots a fresh game with chosen GAME_PARAMETERS switches turned on. Another builds a game on an edited earlier save. A third steers the race car with the turn buttons. The race-extras tests keep private copies of these. The map tests keep their own save helpers. The boot and shop tests repeat the parameter-switch setup inline. Each new test then copies them again, and the copies drift apart. Each of these setups should be written once, in the shared test host, and used from every suite.

In the race-extras tests, `WithParameters` builds a `World` with `boot: false` and rewrites `GAME_PARAMETERS.txt` so that each named switch changes from `False` to `True`. It then calls `Program.Boot`. The boss-race test J36 builds its save by hand. It opens a first `World` and gets past the policy, parses `PrefsV1` as JSON, and sets `dailyReward` to now. It marks stars and unlocks on tracks 0–4 and unlocks track 5. Then it relaunches on the same data path and waits 5. The map tests have almost the same code in their private `Saved` and `Stars` helpers. The boot tests have `BootWithComics`, and the shop test J7 does the chooseAvatar switch inline. `DriveUntil` also holds its own frame loop that presses turn buttons. That loop is general race steering and is not tied to this file.

The cause is plain: every helper is private to its test class, so the same work gets rewritten. I'll move `WithParameters`, `Saved`, `Stars` and a steering loop onto `World` as public statics. `World` already has `Table`, `Touch`, `Step` and `PastPolicy`, so they fit with the other shared test helpers. I could have added a common base class for the test classes instead. But xUnit classes here don't inherit from anything, and static helpers on `World` match the existing `World.Step` style. So I'm not adding inheritance.

For steering I'm splitting the lane choice out of the input loop. The race-extras tests decide on a target lane by avoiding obstacles tagged `TrafficCar`, `RoadTrap` and `Oil`. That choice stays in `DriveUntil`. The shared `World.Steer` only takes a `Func<float>` target, a done condition and a time budget. Each frame it compares the player's z with the target. If the gap is under 0.3 it releases all touches. Otherwise it holds the right or left `TurnButton`, with the side set by the sign of the gap, and steps one 60th of a second. At the end it releases all touches and returns `done()`. `DriveUntil` then becomes a lambda that returns the target lane. This keeps the same behaviour: turn buttons are looked up once at the start, and the loop stops early once `done` holds. The `leave` parameter still needs a look. I probably leave its use inside the lambda as it is.

Edge cases: if `done` is already true, `Steer` must still release touches and return true. Otherwise earlier presses could leak into the next test's input. `Saved` has to dispose the first `World` before it reads `PlayerPrefs`, so the save is written first. The `PastPolicy` and `Step` calls inside these helpers now live on `World`, so they drop their class prefix. `Stars` chains an optional `more` action, so J36 can keep unlocking track 5 in the same call.

Other places that need updating: the map tests switch to `World.Saved(World.Stars(...))`. The boot tests use `World.WithParameters("comics")` and then `World.PastPolicy()`. Since the only reason for separate setup is gone, I'll merge the J1 and J2/J6 intro tests into one test that covers the whole intro path. The shop test wraps `World.WithParameters("chooseAvatar")` in its `Menu` helper. The `System.Text.Json.Nodes` import moves into `World` and leaves the test files that no longer parse JSON.

No new behaviour is under test. The existing tests pin it down: J36's boss assertions, J41's two tutorial runs, the J16/J17/J18 map tests, the merged intro test and J7's starting cash of 2000 and gold of 20 should all pass unchanged. A regression would show up as a race test stalling in `DriveUntil` or a map test starting on the wrong screen.